Some code in the ExportPreV11Project export routines does pointless work. There is a doubled semicolon, redundant parentheses around a string literal, and arrays that are allocated and then immediately overwritten. Please tidy these spots so the code reads cleanly and wastes no allocations, without changing what it does.

In UpdatePlotScale the list initialisation ends with a stray second semicolon. Where the TestValue or ManualInputValue field's type is set, "Text" sits inside parentheses that do nothing. The bigger one is where null entries are stripped from lstFlds. There, arrFld is set to null, then to a new string[iFlds], then straight away to lstFlds.ToArray(). arrDType gets a new string[iFlds] the same way, and it is overwritten by ToArray() on the very next line. Those intermediate arrays are never read. They only allocate and hide the real intent.

I'm dropping the dead assignments and keeping only the ToArray() results, so both arrays still end up sized by their lists, not by iFlds. That matches what the code does now. A quick regression check should confirm the trimmed field and type arrays still line up, and that the filtered fields keep their order.